On Linux under Mono, printing a ticket from FrmTicket goes wrong in two ways. After the preview is opened, the next real print never reaches the printer. Printed text also comes out too large and cut off on the right, while the preview looks right. Tickets should print correctly on Linux, both after a preview and at the right scale.

FrmTicket shows the preview through PrintPreviewDialog1, which renders with the same PrintDocument1. Under Mono the preview leaves its own controller set on the document, so a later Print call goes to the preview controller and not to the printer. I save PrintDocument1.PrintController before ShowDialog and restore it afterwards. This is simpler and more local than rebuilding the document or assigning a standard controller by hand. The invoice form needs the same fix.

For scale, libgdiplus on Linux places text for a real print at one point per unit rather than 1/100 inch, while lines follow Display units. At the top of PrintPage I call the shared helper, which switches to Point units and scales by 0.72 only for a real print under Mono. Preview and Windows stay unchanged. A test should check that a print after a preview still reaches the printer, and that text coordinates match the preview.